The small hand-kept resource file is meant to hold only the drawables, the dimension and the style that the main resource listings lack. Today it also carries the app's view ids, the manual-barcode and sampling layouts, the sampling strings, and the Exit and admin-console layouts. The ids should sit next to the listings for their own kind, so each kind of id is found in one predictable place.

Right now the extras file defines two partial `Resource.Id` blocks: the bags, cart, barcode and pay buttons, and the sampling kiosk's weight and keypad ids (`weightButton`, `key0` to `key9`, `keyC`, and so on). It also defines partial `Layout` and `String` blocks. Its header comment mentions only some of this. This file, which holds the main `Resource` class with its nested classes such as `Interpolator`, is the natural home for the view ids. Layouts and strings belong with the other layout and string listings in their own file. Because the classes are partial, I only need to move these blocks, without touching any call sites. Every constant must keep exactly its current value, since code and layouts already refer to them. I keep the two groups as separate partial `Id` blocks with short comments, so it stays clear which ids are extras and which belong to the sampling screens.

The move has to be complete and happen all at once. If a name were defined in both places, the build would fail on the duplicate. If a name were dropped, the build would fail on the missing reference. So I remove the blocks from the extras file at the same time, including the admin-console layouts, and I trim its header comment to say it now holds only drawables, the dimension and the style. I should also check that none of the moved values clash with an id already listed in this `Id` class. A build is the main check. A small test could also confirm that, for example, `Resource.Id.BagsDoneButton` is still 2131886080 and `Resource.Id.keyC` is still 2131886620.